Running the sign-in window tests overwrites the developer's own saved settings for both sign-in windows (the ERP login and the GalroTia login), such as the service address. After a test run, the real application on that machine starts with test values. The tests should leave every saved setting for both windows exactly as they found it, including settings that did not exist before.

The test class constructor calls SignInWindow.SaveAddress(SignInWindow.Url). Other test steps fill in the sign-in form and press Ok. All of these probably persist values through the VB-style settings store under HKCU\Software\VB and VBA Program Settings\, keyed by each form's cAppName. Nothing ever restores those values, so whatever a user had saved is lost. I am making SignInWindowTests implement IDisposable. It takes a snapshot before the constructor writes anything and puts it back in Dispose. xUnit creates a new class instance for each test, so every test gets its own snapshot and restore.

The snapshot copies each app's key recursively: every value name and value, plus all subkeys. Settings are sectioned, so a single flat level would miss them. On restore I delete each app's whole tree, using DeleteSubKeyTree with throwOnMissing false, and then recreate the keys I kept. Deleting first matters because it removes values and sections that the tests created. It also makes the "nothing was there before" case come out right, since kept is empty for that app and nothing is recreated. Reading with GetValue and writing with plain SetValue should keep the value kinds for strings and DWORDs, but that still needs a look if any setting uses another kind. A test should check that a pre-existing value survives a run and that a key absent beforehand is absent afterwards.